Two things in the game data code are broken. Pressing a shield, magnet or score multiplier upgrade when that power is already at its top level (4) leaves the level unchanged but still takes upgrade tokens, so players lose currency for nothing. Separately, once more than a day has passed since the daily gift date, the remaining delay comes out as a nonsense number instead of zero. An upgrade at the top level should cost nothing, and the daily gift delay should be 0 once a full day has gone by, so the gift shows as available.

Right now each of UpgradeShieldLevel, UpgradeMagnetLevel and UpgradeScoreMultiplierLevel raises its level only when the level is below 4, but the AddUpgradeToken call that takes away UpgradeCosts at the new level sits after the if block. At level 4 nothing is raised, yet the call still runs and charges UpgradeCosts[4] again. The fix is to move the charge inside the if, next to the increment, so a charge only follows a real level-up. The PlayerPrefs save and the UI refresh can stay where they are; writing back an unchanged level does no harm.

The daily gift delay works in DateTime ticks as ulong. It computes one day (864000000000 ticks) minus the elapsed ticks. The comment there claims the wrap is harmless, but it is not: once elapsed time passes a day the unsigned subtraction wraps to a value near the top of the ulong range. Divided by 10000000 it is still far larger than an int can hold, so the cast to int yields a meaningless count, and the caller gets a delay that is not zero.

I could switch to signed math or TimeSpan and clamp at the end, but the smallest change that keeps the existing shape is to cap the elapsed ticks at one day with Math.Min before subtracting. Then the subtraction can never go below zero, the result lies between 0 and one day, and the conversion to seconds and the cast to int stay valid. The misleading comment has to be rewritten to say the elapsed time is capped.

Tests should pin down both cases. For upgrades: set magnet and score multiplier to 4 in PlayerPrefs, reload the data, call all three upgrade methods with shield already at 4, and check that every level stays 4 and the token count does not drop below what the earlier purchases left. For the gift: after waiting past the delay, TimeDelayForDailyGifts should return exactly 0, in line with the "00:00" button text the menu already shows.